The image and display helpers in this printer implementation are harder to read than they should be. The local that holds the chosen BitmapDecoder id is called `encodingGuid`, though it is a decoder id and not an encoder one. `getPrintImageData` misspells its image number parameter as `imageNumer`. A loop bound is written `0 + 6`, and the cursor command casts a literal that needs no cast. I want these tidied as part of a wider cleanup of the plugin, with no change at all to what bytes are sent to the device or how images are decoded.

Today `storeImageFile` upper-cases the path and checks its extension. It picks one of `JpegDecoderId`, `GifDecoderId`, `PngDecoderId` or `BmpDecoderId` and passes that Guid to `BitmapDecoder.CreateAsync`. The variable holding it is named `encodingGuid`. That misleads a reader into thinking an encoder is involved, when every assignment is a decoder id and its only use is creating a decoder. Renaming it to `decoderId` makes the name match what it holds and how it is used. The extension-based choice stays exactly as it is, including the documented quirk that "a.png.bmp" is decoded as BMP.

In `getPrintImageData`, the parameter `imageNumer` is a typo. The caller in `storeImageFile` already passes a local called `imageNumber`, so the mismatch is just noise. I rename the parameter to `imageNumber` and update its one use, the argument to `MPosImagePrintCommand.getEscICmd`. The method is private, so callers can only be in this class. The call I know of passes the argument by position. I still need to check that nothing in the class calls it with a named argument, because that would stop compiling after the rename.

There are two small expression cleanups. In `getShowCursorCmd`, the array is `byte[]` and 0x1F is a constant that fits in a byte, so the `(byte)` cast on it does nothing. I drop it and keep the casts on `'C'` and `cursor`, which are still needed. The loop that writes `for (int i = 0; i < 0 + 6; i++)` runs i from 0 to 5 either way. Writing the bound as plain `6` keeps the same six iterations and the same switch cases, and removes the suggestion that some offset once mattered.

I considered going further. I could replace the extension if/else chain with a lookup table, or merge the duplicate JPG and JPEG branches. I'm not doing that here. This file should get renames and trivial simplifications only, so review can confirm nothing behaves differently. Restructuring the decoder selection would need its own check of the unmatched-extension branch, and I am leaving that branch untouched.

The same sweep touches sibling files. Unused `using` directives for `Windows.Foundation` and related namespaces are dropped. The Bgate code now writes to `BgateDeviceId.PNP_COMMAND` instead of 255 and compares against `BgateDeviceId.COMMAND` and `MPosCommandMode.MPOS_COMMAND_MODE_BGATE` instead of raw zeros. The scanner code returns `MPosResultCode.MPOS_SUCCESS` instead of a literal 0. For this file itself, no other code needs to change: all the renames are local or on a private signature.

A test should pin down that nothing changed. For a small PNG, JPEG and BMP, the command bytes that `storeImageFile` produces for a given width and image number should match what they were before. A ".png.bmp" path should still go through the BMP decoder. `getShowCursorCmd` should still return 0x1F, 'C', then the cursor byte, for both the on and the off value. Whatever the six-step loop builds should have the same length and contents as before.